A committed stock count (库存盘点单) is currently not written anywhere that the gain (盘盈) and loss (盘亏) bills can read. Those bills instead select their source from separate storage-check tables. After a count is committed, its bill number should be selectable on both bills, which then take their lines from the count's differences.

Right now MatStoragePandianBillInstanceBiz is an empty subclass of CustomMatStoragePandianBillInstanceBiz. Whatever the base class does on save, the count header never lands in a table that the gain and loss pickers query. Those pickers read Mat_Inner_StorageCheck and Mat_Out_StorageCheck respectively. I want a single Mat_Inner_Pandian header table that both selection queries read, so one committed count feeds both bills.

I'll override SaveToDb so that only when IsCommitAction is set it calls InsertBill against the "Jalvovia" database for Mat_Inner_Pandian, passing false. That means drafts stay invisible to the pickers. Per the comment I'm writing, the detail lines still save with the instance, and the base class probably handles that, but I still need to check. Beyond this change, the gain and loss controls need code-button handlers that pick a count and load from it. The count control needs line items that carry the difference in Amount2. Each bill needs to split positive differences into the gain bill and negative ones into the loss bill. A test should commit one count with a +2 line and a -1 line, pick it on both bills, and check amounts of 2 and 1 and the resulting stock. Test cleanup must also delete rows from Mat_Inner_Pandian.